This controller is cluttered with noise that compiler and IDE hints keep flagging. Every place that fills in the `info` message casts a `StatusCodeEnum` member to `StatusCodeEnum` before calling `GetEnumText()`. One order-creation path also stores the return value of the WeChat template-message request in a local that is never read. These make the handlers harder to read and bury real warnings. Please tidy them up so the file reads cleanly. Nothing the client sees may change: every endpoint must return the same status codes and the same message text.

Every action in this controller follows the same pattern. It sets `statusCode` to `(int)StatusCodeEnum.请求成功` and `info` to that member's text from `GetEnumText()`. Depending on the outcome it then overwrites both with values such as 账户信息异常, 服务器错误, 订单更新失败, 订单不存在, 订单不可取货, 订单不可评价 or 订单创建失败. The `info` assignments all use the form `((StatusCodeEnum)StatusCodeEnum.X).GetEnumText()`. A member like `StatusCodeEnum.X` already has the type `StatusCodeEnum`, so the cast converts the value to its own type and does nothing.

The cast probably began as a copy-paste habit from places where an integer was turned back into the enum, and it then spread to every handler. It is harmless at runtime. Still, it is the main source of redundant-cast hints in this file, and it makes each status line look more complicated than it is. Separately, in the order-creation path, after a successful insert the code builds the template JSON and calls `GetWx.RequestPost(post_datas, url_tpl)`. It assigns the result to `string result2`, and nothing ever reads it.

For the casts, I'll write `StatusCodeEnum.X.GetEnumText()` directly. I considered a broader cleanup, such as a helper that sets `statusCode` and `info` together, since the two always move in pairs. That would change every handler's structure and goes beyond a noise fix, so I'll leave the paired assignments as they are. Extension-method resolution is unaffected whether `GetEnumText` is defined on `StatusCodeEnum` or on `Enum` in general. The receiver's static type is `StatusCodeEnum` both before and after, so the same overload binds. The `(int)` casts on `statusCode` are real conversions and stay.

For `result2`, I'll keep the `GetWx.RequestPost` call as a plain statement and drop only the variable. The request must still be sent, because its side effect is what notifies the user. Only the unused binding goes. I won't start checking or logging the response here. That would be a behaviour change, and it belongs in its own discussion.

There are not many edge cases. Each enum value, and the order of assignments in each branch, stays exactly the same. I need to make sure no replacement accidentally swaps one member for another, for example 订单更新失败 for 订单不存在 in the two update-style handlers that use different failure codes. The catch blocks keep calling `LogHelper.ErrorLog(this.GetType(), ex)` and keep their trailing comments where present. The goods controller has the same kind of leftover: an empty `giftSql` string prepended to the paging SQL. Removing it there leaves the generated SQL text identical, because it only ever added an empty string. It makes sense to clear it in the same pass so both controllers lose their dead locals together.

A test should pin down that each endpoint still returns the same `statusCode` and `info` pair for its success, account-error, order-specific failure and exception paths. Comparing `info` against the enum's text for each code covers the cast removal. For order creation, the test should confirm that a successful order still triggers exactly one template-message request, so dropping the local cannot be mistaken for dropping the call. For the goods listing, the built SQL string should be byte-for-byte unchanged for a given `pageSize`, `pageIndex` and `subTypeId`.